A sliding door or platform whose open offset has a Y component, or which sits at a non-zero angle, ends up in the wrong place when it snaps to its open position. The snapped position should match the configured open offset exactly, so placed entities behave as the level designer set them up.

When the entity snaps to its open position, the code adds `new Vector2D(openOffsetLength, 0)` rotated by `-ToRadians(ZAngle)` to `pos`. That assumes the open offset always lies along the entity's local X axis. The old comment says the same. But the joint axis is the unrotated open offset, so the snapped point should be the start plus (OpenOffsetX, OpenOffsetY). Any offset with a Y part, or any rotated entity, lands off the joint's line of travel. Rebuilding the direction from the length and the angle throws away the real direction. Adding OpenOffsetX and OpenOffsetY directly is the simplest correct form, and I am rewriting the comment to match.

Separately, the init check uses `isOpenedOnLevelStart`, and I want it to read through the `IsOpenedOnLevelStart` property, consistent with how the offsets are read. I should probably confirm the property returns the same field.

A test should place a rotated entity whose offset is diagonal, open it on level start, and check that the snapped position equals the start plus the offset.